Several pages (sensor views, graphs, features and a general view) wire up the "ReloadPage" message twice, once when the page is constructed and again every time it appears. The handler body is copied in both places, so the copies can drift apart. The page should be set up to reload from shared device data only while it is on screen, with a single subscription point that is easy to follow.

Right now the constructor subscribes to "ReloadPage". Then OnAppearing unsubscribes and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. The handler clears loadCompleted and queues buildPage on the main thread. The constructor's subscription only matters between construction and first appearance. In that window the constructor has already queued its own buildPage, and OnAppearing replaces the subscription anyway. So it adds duplication and little else. I will keep the subscription in OnAppearing only, since the existing comment ties its lifetime to appearance and says OnDisappearing removes it. I will drop the try/catch there. It only guards the Unsubscribe and Subscribe calls themselves, not the handler, which runs later when a message arrives.

Once the constructor no longer subscribes, the Unsubscribe before Subscribe only guards against a registration left over from an earlier appearance. I still need to confirm that OnDisappearing in every one of these pages really unsubscribes. Otherwise appear, disappear, appear would probably register the handler twice and rebuild twice per message. I will apply the same edit to each page that uses this pattern. A test should check three things. One message after appear, disappear and appear runs buildPage exactly once. A message sent before the first appearance or after disappearing does nothing. loadCompleted is false while the queued rebuild is pending.